The UDP form, executeUdp, is meant to behave like execute but return the final CMN value instead of taking it in. Right now it tries to seed CMN from an argument it is never given. It should start CMN empty, store the envelope and return the resulting CMN.

executeUdp copies its inputs into the AV fields, then runs initialize and executePrivate, and hands back the outputs. For CMN it assigns AV70CMN from aP9_CMN. That is wrong for this form. Callers pass only the first nine arguments, from empresaID through CMNumero, and receive CMN as the return value. So aP9_CMN is not among executeUdp's parameters, and there is nothing to seed CMN with. I will set AV70CMN to the empty string, so the private flow starts from the same blank value a fresh CMN would have. I will also correct the summary comment to say that CMN starts empty and is not passed in. I considered adding a CMN parameter to match execute, but that would change the UDP signature, which exists precisely to return CMN rather than take it.

A test should call executeUdp with company 6006 and an envelope holding one CFE. It should check that the returned CMN is empty and that colFECabid comes back with one entry, which shows the envelope was still stored.